Publishing a shop does not work properly away from Windows. Reading product images and writing their thumbnails fails because the paths are built with backslashes. Renamed pages also do not line up with the files that publishing writes. Publishing should produce the full site on any platform: category and product pages, and JPEG thumbnails for PNG and GIF images, under the names the pages link to.

In the publish code, the rename keys come from each node's tag. I strip everything up to the last backslash, swap spaces for underscores, and prefix shopWebPath. The comment says the key must match the path Directory.GetFiles returns, and the published pages are .htm files. A tag still ending in ".info" probably never matches, so AddRenameItem gets a key that points at nothing. Adding a Replace of ".info" with ".htm" to the same chain keeps the fix in the one place the key is built.

The thumbnail code builds imageFile and thumbPath with "\" throughout. Image.FromFile and thumbnailedImage.Save pass that string to the imaging layer. Where the directory separator is "/", the backslashes are not taken as separators, so loading or saving fails. I convert "\" to IO.Path.DirectorySeparatorChar only at those two calls rather than rewriting how the paths are assembled. The code around them slices with LastIndexOf("\") and still needs backslashes. I leave File.Exists and File.Copy as they are, though whether they cope with backslash paths still needs a look. The HTMLPublisher image loads need the same conversion. Its PNG checks use Equals(".png") where EndsWith is meant. The FTP upload should take names with IO.Path.GetFileName. A test should publish a small shop with a PNG product image. It should assert that the category page links images/thumbsencha.jpg, that the file begins with the JPEG marker, and that Green_Teas.htm and Sencha_Fine.htm exist.